In the grid's combo-box editor, choosing an item from the dropdown, including the first item, does not reliably update the editor's text. The committed cell value can then differ from what the user picked. The text should always match the item the user commits.

The helper checks whether the grid's EditingControl is a DataGridViewComboBoxEditingControl. If it is not, it uses reflection on the non-public EditingControlInternal property to put a fresh one in place, then returns it. The text of that control does not stay in step with its selected item. When the user commits a selection, especially the first entry where the index may not appear to change, the Text keeps its old value. Anything that reads Text then gets the wrong value.

I will create the control first and keep a reference to it. I'll hook SelectionChangeCommitted to set Text from GetItemText(SelectedItem), and then pass that same instance to the reflection call. I'm choosing SelectionChangeCommitted over SelectedIndexChanged because it fires on user commits and not on programmatic changes. This only covers controls this helper creates. An editing control that already exists does not get the handler, so that path probably needs a look. A test should select the first item and check that Text equals its display text.